Several locals in the AppsFlyer manager have names that say nothing about their contents: `num`, `str`, and a second `str` in the ID getter. The same kind of name turns up elsewhere in the game code. Anyone reading the analytics code has to trace each variable to learn what it holds. The locals should be named for their contents, and the behavior should stay exactly the same.

In StepAnalysisSyncPHP, `num` holds the event index as a string, made by casting the enum to int. `str` starts empty and becomes the client version if reading it succeeds. If `_content` is non-empty, `str` is extended with ";" and the content, then sent as "af_content" via SetEventValue. In the AppsFlyer ID getter, `str` holds the result of AppsFlyer.getAppsFlyerId(). It returns empty when that result is null or empty, and returns the ID otherwise. I'm renaming these to `eventIndex`, `eventContent` and `appsFlyerId`. I'm not restructuring anything, for example folding the null check into a single return. The ordering matters and must stay: the try/catch only logs, the event is still sent with an empty version, and the catch in the getter stays as it is.

These are locals only, so no callers change. The same cleanup is going into other game files, such as the troop-count and angle locals. In each file I'll check that the new name doesn't shadow an existing field or parameter. A test should pin down that the "af_content" value is built the same way as before:
- version only,
- version;content,
- ";content" when the version is empty or unreadable.